A 16:9 sample video supplied with the content, delivered as NTSC at SD quality, is not filed under the format that a 16:9 movie looks up. A 16:9 movie therefore cannot find the sample that belongs to it. The sample should be listed under the NTSC 16:9 SD format so that widescreen projects pick it up.

The sample files creator is internal. It receives each sample through IAcmeMetadataSink: media type, New, then SetMetadata for aspect ratio, quality and TV system, then Done. From this it builds an entry with a Format. For a Fit_16x9, SD, NTSC video, that entry's format should be AssetFormat.NTSC_16_9_SD, and it probably is not today. One suspect is the aspect-ratio enum. There, Ratio16_9 is declared as an alias of AR_16_9, the same value as Fit_16x9, FormatTo16x9, _16x9 and Wide. So any code that treats Ratio16_9 as its own case cannot tell it apart from an ordinary 16:9 value. I plan to give Ratio16_9 a distinct value. I still need to check every place that reads Ratio16_9, and the mapping in the creator from aspect ratio, quality and TV system to a format, to see which of them cause the wrong filing.

The test should pin down the whole path. It should feed the creator through the interface, in the same order AcmeAdapter uses. Since the creator is internal, it is built with Activator. Its single entry is read through reflection from the SampleFileEntries property and that entry's Format property. The test then asserts NTSC_16_9_SD, so that both the ratio and the TV system are covered together.